Explosions can hit an enemy whose center lies past the outer range, because the enemy's size widens the hit test. That enemy then gets a negative damage factor, so it takes negative damage, push and stun. Explosion effects should never go below zero.

In CreateExplosion, an enemy that passes the hit test gets diff = 1 when distance_num is below inner_range. Otherwise diff falls linearly, (outer_range - distance_num) / (outer_range - inner_range). The hit test counts the enemy's size, so distance_num can go past outer_range while the enemy still counts as hit. The formula then gives a negative diff. That diff scales damage, push and stun in ApplyDamageExplode, so the enemy is probably healed and pulled toward the blast. The doc comment even says such an enemy gets a negative diff.

The narrowest fix is to clamp diff at zero with Mathf.Max right where it is computed. That keeps the edge hit but makes it do nothing. I could instead tighten the hit test, but the test widens for enemy size on purpose, so I leave it alone. I'll also update the summary to say diff is held at zero. A test should place an enemy whose center is past outer_range but still overlapping, and check that it gets zero damage, push and stun. The inner and linear cases should stay as they are, for example half effect at the midpoint.